Several places in the GUI code cast values to the type they already have. One example is the brush read from LabelForegroundBrush, which is cast to SolidColorBrush a second time before being assigned to a label or checkbox Foreground. These casts add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

When a label or checkbox is built, the code reads "LabelForegroundBrush" from the application resources, casts it to SolidColorBrush into `b`, checks it for null, and then casts `b` to SolidColorBrush again when assigning `Foreground`. That second cast does nothing. The variable is already typed as SolidColorBrush, and Foreground accepts any Brush. The same pattern shows up in three places in this file: two label paths and the checkbox path. Sibling files have similar cases, such as `(double)` around values passed to GridLength, `(object)` on a return value, and casts on EntityType and IChangeableHistory. Those should be cleaned up at the same time.

I am only dropping the redundant inner cast. The first cast from the resource lookup stays, so a resource of the wrong type behaves exactly as it does today, and so does the null check. Nothing about runtime behaviour changes. The check is that the build still succeeds and the label and checkbox foregrounds render the same as before.